The character controllers (Gargoyle, Mage, Wizard, Demon and others) all decide which skill is active by comparing the selected slot against bare integers 0, 1 and 2. These magic numbers are scattered through cooldown display, pre-skill checks, hold and drag logic, and skill dispatch, so it is hard to see at a glance which branch belongs to which slot. If the slot numbering ever changes, every controller has to be hunted down by hand. I want slot comparisons expressed through shared, named slot identifiers, with gameplay behaviour left exactly as it is now.

Right now GargoyleController's update logic gets the slot from playerSkill.GetSkillSlot() and then branches on it with literal integers. Slot 0 maps to manual cure, 1 to dive attack, and 2 to evolve. The cooldown effect picks manualCureInterval, diveAttackInterval or evolveInterval with a nested conditional. The mouse-down branch decides isPreSkill from the per-slot interval. The hold branch checks slots 0 and 2 for the hold timer and skill timer reset, and slot 1 for drag. The mouse-up branch uses slot 1 to capture touchTarget. The tail dispatches to cure, SetDiveAttack or SetEvolve. Each of those checks writes the slot as a raw number.

This is a readability and maintenance problem, not a functional one. The same numbers appear the same way in MageController, WizardController and DemonController, and probably in other controllers too. Nothing ties the literal 0 in one file to the slot that playerSkill hands out. I want one shared definition of the slot indices that every controller refers to by name.

I'll add named constants to the project's Constants class, SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO, and replace each literal slot comparison with them. Several options come to mind. An enum is one, but GetSkillSlot returns an int and the Mage controller switches on it. An enum would mean casts everywhere or a change to the PlayerSkill API, which is more churn than this cleanup needs. Per-character names such as a DIVE_ATTACK_SLOT would read nicer in one file but would not be shared. Generic slot-index constants fit every controller. They must be const ints, not readonly fields, because MageController uses them as case labels and C# requires compile-time constants there.

Behaviour must not change, so I have to be careful with the compound conditions. In Gargoyle, the condition "slot != 0 && slot != 2 || !isPreSkill" relies on && binding tighter than ||. Swapping in names keeps that precedence, so I won't add parentheses that could look like a semantic change. Some numbers in the same lines are not slots: the 0.3f time thresholds and the 0f timer values. Those stay as they are. Only comparisons against the slot variable change. The default branch still covers any slot that is neither zero nor one. For example, the cooldown effect falls through to evolveInterval, and the Mage switch's default uses frostInterval. That fallthrough stays as it is.

The same substitution goes into Mage, Wizard, Demon and whatever other controllers compare skillSlot to literals. I still need to search the project for remaining `== 0`, `== 1` and `== 2` uses on slot variables. That includes PlayerSkill itself, which presumably assigns the slot values and should use the same constants so both sides agree. The constants' values have to be exactly 0, 1 and 2 to match what GetSkillSlot currently returns.

There isn't much logic to unit test, since this is pure renaming. A useful check asserts that the three constants equal 0, 1 and 2 and that each controller still selects the right interval per slot. The best check is a play session per character: confirm that cooldown fill, hold-to-cast on Gargoyle slots zero and two, and drag-to-target on slot one all behave as before.